Several test classes each carry their own copies of the same helpers: loading a circuit from dump text, stepping the simulation to a time, fetching the single element of a type, post positions, and wires. The copies are drifting apart and are tedious to maintain. The tests should share one definition so they all load and step circuits the same way.

In the sources tests, `Load` builds a `CirSim` with a `NoCircuitRepo` and reads the dump. `RunTo` calls `Update(true)` while `SimTime <= t`. `Get<T>` returns the single element of type T. The active, digital, expression, transient, solver and export tests repeat some of these. One copy of `Load` also takes an optional error list and hooks `sim.Error`, so the copies already differ. The export tests use a parameterless `Load()` that reads a fixed `Dump`.

I'm moving these into one static class in the test namespace, named `Circuits`. `Load` there takes the optional errors list as a superset, so every caller keeps working. `Posts`, `RunTo`, `Get` and `Wire` move there too. I use `using static` rather than a base class, so call sites stay unchanged. The export tests have to pass `Dump` themselves. Helpers tied to one file stay local, such as `Rail`, `Clock` and `Parse`. No new test is needed, but the existing suites must still pass unchanged.